The battle result reward code is hard to follow because its local variables have meaningless names. `num` holds the clear count in the gold calculation but the draw limit in the skill drop routine. `num2` holds an item id in two separate loops. Anyone reviewing or tuning the rewards has to trace each use to learn what the value means. I want these locals renamed to say what they hold. Gold amounts, skill draws, enemy item drops and saved data must behave exactly as they do now.

In the gold reward code, `num` is read from `eventExecute.sdao.getClearCnt()` and added to `base_gold`. Further down, in the skill drop code, a different `num` is set to 3 and caps how many distinct ids the while loop draws from `scoup_list`. `num2` is the loop variable when enemy `ITEM_LIST` entries that are `>= 0` get appended to `random_list`. It is also the loop variable when each entry in `random_list` is rolled against the acquisition rate, and then added to `cd.GET_ITEM_LIST` and passed to `eventExecute.dao.addResultAbility`. So one name means a count in one place and a cap in another, and the generic `num2` hides that it is always an item id.

I'm renaming only. `clearCount` for the clear count, `maxDraws` for the cap of 3, and `itemId` for both loop variables. I considered moving the 3 into a class-level constant, but that widens the change for no gain. The value is used once, and a well-named local documents it just as well.

C# scoping needs a check. Both `foreach` loops can use `itemId` because their scopes are sequential, not nested. The name must not clash with any local in the enclosing method. Inside the second loop there is already an `ItemData id`, which is distinct from `itemId`, so nothing collides. I'll compile to confirm no other local named `itemId`, `clearCount` or `maxDraws` exists further up in those methods.

No other code has to change, because these are method-local names. Tests should show behavior is unchanged. The clear count still adds one-for-one to the base gold. At most three distinct ids are drawn, and fewer when `scoup_list` is smaller. Enemy items with negative ids are still skipped. An acquired item still ends up in both `GET_ITEM_LIST` and `GET_ITEM_LIST_STRING` and is passed to `addResultAbility`.